The XML attribute helpers used to load and save configuration sit in a class whose name, NorleVia, says nothing about what it does. That makes the call sites in the protocol units and views hard to read and hard to find. Callers should reach these helpers through a clearly named XML utility class. The rename must not change any loading or saving behaviour.

Right now every constructor that reads a configuration node, such as LGIUUnit(XmlNode), calls NorleVia.GetAttributeWithDefault. LGIUUnit uses it to read Enabled, Index, UnitAddress, Description and Type. The save side calls NorleVia.SetAttributeWithDefault in places like HvacObjectAddress. The name NorleVia is unclear and gives no hint that these are XML attribute helpers. I'm renaming the class to XmlUtils and keeping every method name, signature and default value. The LG unit still takes the first byte of the hex UnitAddress and defaults to "00". It still casts the stored integer to LGUnitType and defaults to AC.

I'm not wrapping or aliasing the old class, because that would leave two names for the same thing. All callers move together: the DALI instance, AHU unit, BAC device, NodeTreeView, HvacObjectAddress and any remaining references, which I'll probably find with a project-wide search. Overload resolution still has to pick the same generic, string or int variants after the rename. A round-trip test should show that the loaded values are unchanged, including defaults for missing attributes, such as CCAddress falling back to -1 and AreaIndex to -1.